The request that confirms a licence with the PLS cannot be built today: the client has no way to create one from a product name and licence, and the server has no way to rebuild one from the received text. Both sides need this so the confirm-licence exchange works end to end.

Right now the ConfirmLicensePLSRequest class only has its RequestType override and properties. There is no constructor that fills ProductName and License. Sibling messages such as GetLicensePLSRequest and the PLS responses are getting constructors at the same time, so this class should follow the same pattern. It needs one constructor taking productName and license for the client. It needs a second taking the raw request string for the server, which rejects null or empty input with ArgumentNullException. I should check that ProductName and License have setters this class can reach.

For parsing, I split only at the first SERIALIZATION_SEPARATOR (the '-') and keep everything after it as the licence. That way a licence that itself contains '-' comes through intact, which a plain Split would break. If the separator is missing, IndexOf returns -1 and Substring throws an out-of-range exception. That is worth a look. Tests should cover the round trip, a licence containing '-', and empty input.